The shared libraries are being renamed from the BELMETRA_ prefix to ETRIMP_. That covers the common, business-logic and control-library namespaces and the message-box types. This view model in the foreign-trade comprehensive service module still refers to the old names, so it will not build once the libraries are renamed. It needs to use the ETRIMP_ names and keep behaving exactly as before, with the same error display and the same "请选择您要查看的信息！" warning.

This view model imports BELMETRA_Common, BELMETRA_BusinessLogic, BELMETRA_BusinessLogic.WZFService and BELMETRA_ControlLibrary. It reports problems through BELMETRA_MessageBoxWPF. A catch block passes the exception straight to Show. When SelectedDC.Count is 0, Show gets the "请选择您要查看的信息！" text with BELMETRA_MessageBoxCaption.Information, BELMETRA_MessageBoxIcon.Warning and BELMETRA_MessageBoxButtons.OK. The same prefix change is being made in other view models across SyneTia, MilaVik and TelriRix. One of them fully qualifies ElraDor.WPFWindow.ETRIMP_MessageBoxWPF, so the message-box class is probably renamed inside ElraDor.WPFWindow. Any file still naming BELMETRA_ types would then stop compiling.

I'll rename the same way everywhere: each using directive and each type reference becomes ETRIMP_, and the member names, arguments, caption, icon and button values stay as they are. I won't add aliases or wrappers that keep the old names alive. The other files switch outright, and leftover aliases would only hide missed references. Namespaces that don't carry the prefix, such as ElraDor.WPFWindow, DetailEntities.Sys and InterfaceClassLibraryLogic, stay unchanged. Parts of this file beyond these spots still need a look for BELMETRA_ references, including fully qualified ones like BELMETRA_Common.GlobalSystemParam that appear elsewhere. A clean build with no BELMETRA_ identifiers left is the main check. After that, a manual check should confirm the empty-selection warning still shows with the Warning icon and an OK button.